Several integration test classes each build and sign in their own mobile or tablet API client against the test host, by constructing the client service, pointing it at the server and logging in. This repeated setup drifts between copies and clutters the tests. Tests should get a signed-in mobile or tablet client for a given login in one short call.

Right now ApiAreaTests builds a DemandsClientMobileService inline. It connects the service to app.Server.BaseAddress, gives it app.CreateClient() with a DefaultHttpClientConfigurator, and logs in as "sidorov" with the same password. It does the same for DemandsClientTabletService, but without a configurator. DocumentEditTests keeps an internal static Mobile helper, SectionTabTests keeps a private instance one, and the tablet login is copied out by hand in three places. The copies have already drifted. The SectionTabTests helper awaits app.StartedAsync() and the DocumentEditTests one does not. Another copy is probably in the other files that change too.

I will put Mobile(login) and Tablet(login) on the DemandsApp fixture itself. Every test already holds that fixture, and it owns Server and CreateClient. I prefer that to keeping one static helper in a test class that the others would then depend on. Each method awaits StartedAsync first, so a caller can't forget it. Password stays equal to login, as in every copy. In this file the explicit StartedAsync call before each client can stay, since calling it twice does no harm. The Demands.Mobile using goes away, and the extension and DTO usings stay until I check whether anything else needs them. The existing tests already pin the behaviour: the organization stamp and the employee list must still come back as before through the shared helpers.